Races laid out on a bare track show several faults. Each grid leaves extra copies of the car models in the scene, not attached to any car. Retrying a single race does not bring back the same opponents, because AI cars carry no paint ID. A car that stands still creeps forward in track position. A ghost recorded on a phone that uses a decimal comma cannot be read back. The grid, the retry and a car standing at the start should all behave correctly on a track with no scene, and tests should hold that in place.

Every grid branch in RaceManager gets its model from GetCarModelById and then wraps the result in Instantiate before parenting it under the car's Car_Collider. This covers the player car, the tutorial car, the simulation rivals and the single-race field. GetCarModelById probably already hands back a fresh instance, so the outer Instantiate makes a second copy. Only that second copy gets parented, and the first stays at the scene root. Each InitGrid call therefore leaves one stray Car per car. The fix is to use the returned object directly instead of destroying the leftover afterwards. Still, I want to confirm in GetCarModelById that it really instantiates before I drop the wrapper everywhere.

The retry problem is in the AI setup. carAI.paintId is set to string.Empty, so whatever stores the opponents at the green light has no paint to store, and the next InitGrid cannot rebuild the same field. The paint is already at hand when the field is drawn. When previousOpponents is non-empty it comes from previousOpponentsPaints[aiCounter]. Otherwise it is the last entry added to paintsIDUsedInRace. I will read the draw loop again to make sure that list is appended before carAI is filled, even when the player's paint is already taken and draws get turned down.

The creeping position comes from CarBehavior.GetSplinePercent. Its search window starts at percent + percentCalcRadius / 2, so even a car that has not moved always lands at least half a radius ahead. Starting the window at percent itself still looks only forward, which keeps the guard against jumping to a parallel stretch. It also lets a stationary car keep its value. The wrap case near the end of the spline is untouched, and the doc comment's example becomes 0.5 to 0.51. In the same file, ghost recording formats with "F3" in the current culture, and GhostBehavior parses with float.Parse in the current culture. Under a decimal-comma culture, the commas clash with the separator between points. Both sides should use the invariant culture. While I am there, vehicleRoll and vehiclePitch are smoothed from vehicleFall instead of their own values, which is plainly wrong. OnDestroy's carPivot cleanup also needs a look at what the field actually holds.

A bare track also drives the camera scan. ChaseCamera and DemoCamera shrink the batch size to Count - 1, which is 0 with a single scenery element. Clamping it to at least 1 avoids a zero batch. Their wrap sets i = 0 before the loop's increment, which skips element 0 on every later pass, so it should set -1.

For the tests, I will build a minimal track in code. It has the LightingManager and ChaseCamera objects InitGrid looks for, a square spline of four nodes with the start at 0.1, five start positions, and a fixed selected paint. One test runs the tutorial grid, then a single-race grid twice, and asserts that no Car exists outside a Car_Collider. Another calls BeginSimulation so the opponents are stored, records each AI's carId/paintId, checks they are digits, destroys the cars, calls InitGrid again and expects the same list. A third runs the simulation grid, steps one frame, and checks every car's percent stays at 0.1. The ghost test gains a read-back of the saved ghost under a culture whose decimal separator is a comma.

Cleanup matters because the tests share GameManager. After each test, everything new at the scene root is destroyed and previousOpponents, previousOpponentsPaints and previousProbability are reset. canPause, the game mode and the cars' placeholder flag go back as well, inside finally so a failure does not leak into the next test.